When the gateway server finds an old database, it launches the updater from a path built by lowercasing the whole program path before swapping "\bin\" for "\exe\". On a case-sensitive file system, or wherever the exact casing of the folder matters, that lowercased path points nowhere. The updater should be found at the path as it really is, with its casing kept.

Both places that launch Update.exe do the same thing. If Table_DatabaseInformation is missing, or if the stored DatabaseVersion sorts below SMSGateWayServerDatabaseVersion, they call UserManagement.Path.ToLower, replace "\bin\" with "\exe\", append "Update.exe" and Shell it with wait. The ToLower exists only so the replace also matches "\Bin\" or "\BIN\". The side effect is that every other part of the path is lowercased too, so "C:\App\exe\..\bin\" becomes "c:\app\exe\..\exe\Update.exe". That is wrong wherever casing matters.

The fix is to keep the path as it is and make only the match case-insensitive, using Replace with Compare set to CompareMethod.Text. I'll also correct the example in the comment so it keeps the original casing. I don't want to drop the case-insensitive match itself, because a "\Bin\" folder should still be rewritten. Note that Replace rewrites every occurrence of "\bin\" in the path, not just the last one, and that doesn't change here. The same lowercasing habit shows up in the picture-library code, so I'll change that in the same pass. A test should use a mixed-case program folder, so that the updater launch only works if the casing is kept.